Empty result tables in the data-access layer are built through an indirect factory call, `InstanceHolder034.Create()`, whose purpose is unclear from its name. That makes simple methods harder to read and review. Every place that just needs a fresh, empty DataTable should say so directly.

In `GetModifyCustomerList` and `UpdateBtypeModify`, `result` starts out as whatever `InstanceHolder034.Create()` returns. The call sites use it only as an empty DataTable that is later filled or returned. The same pattern is repeated across the PhoneInterface and WEBEditionName classes, sometimes written with a `Holders.` prefix. The name tells a reader nothing. Someone checking what a method returns on its fallback branch has to go and read the holder to learn that it is just an empty table.

I'll replace each call with `new DataTable()`. I'm not renaming or wrapping the helper, because an extra layer adds nothing for an empty table. This only keeps behaviour if `Create()` returns a plain new table with no preset columns, name or locale, so I still need to confirm that. I'll sweep every file that uses it in the same way, both the bare and the `Holders.`-qualified forms, then check whether `InstanceHolder034` has any users left. A test should pin down that the fallback paths still return an empty table with no rows and no columns.